The sea test classes each reset the static weather in `Tempo` before loading a scene, and the copies have already drifted: the enemy tests don't clear `Tempo.controle`. Every test that loads a scene should start from the same cleared weather, as a fresh game would.

Right now `SeaTests.Load` and `SeaEnemyTests.Load` each zero `Tempo.vento`, set `Tempo.intensidade` to `VENTO_FRACO` and clear rain and fog, then call `Play.Load("Sea", seed)`. Only `SeaTests` also resets `Tempo.controle`, so an enemy test can inherit weather-control state left by an earlier test. Any other suite that calls `Play.Load` directly gets no reset at all. The weather is static, so stale state leaks between tests. I'm moving the whole reset, `controle` included, to the top of `Play.Load`, before scenes are registered and the seed is set. Each test's `Load` then becomes a one-line forward.

I prefer this to patching the enemy copy, because one place is what keeps the two from drifting again. While I'm tidying, `SeaEnemies` has private copies of `Obj`, `Show` and `Box` that duplicate `SeaScene`'s. I'll make those `internal` in `SeaScene` and use them through `using static SeaScene`. A test worth having sets `Tempo.controle` and rain, loads any scene, and checks that both come back cleared.